Restarting a level while a player's tail is extended leaves one tail collider enabled. A leftover active collider from the previous attempt can block or trigger things in the fresh level. After a restart, every tail collider should be off, and a test should guard this.

In TailColliders, the placement code enables a pooled collider at index ci and then stores _lpi = ci. Reset loops from zero while i < _lpi. The bound is exclusive, so the collider at the last used index is never disabled. The existing comment even says so, as if it were intended. That is the collider left behind when RestartLevel resets the tail. I could make the loop inclusive (i <= _lpi). But then a fresh or already-reset tail with _lpi at zero would still touch pool[0]. It is cleaner to treat _lpi as one past the last used index, storing ci + 1, and keep the exclusive loop. The comment also needs rewriting. Anything else that reads _lpi as "last index" probably needs a look, since its meaning shifts by one.

For the test, I add to the existing scenario after the painting assertions. I press to extend a tail and move through a point so colliders get placed. Then I call LevelsManager.Instance.RestartLevel() and assert that no live BoxCollider tagged TailColliders.TAG is still enabled. The check on PlayerLoop.Exceptions stays at the end, so the restart path must also throw nothing.